The wetness index flow routing sends water to the wrong neighbours. When a cell's slope direction falls between two of the eight neighbour directions, the split between those two neighbours is reversed: a direction that lies almost exactly on one neighbour sends nearly all of its flow to the other. Flow routed along an exact cardinal direction goes diagonally, and a tiny change across a sector boundary flips the flow by 90 degrees. Flow accumulation, and so the wetness index, comes out distorted. Each neighbour's share should grow as the slope direction approaches that neighbour and change smoothly across sector boundaries.

The flow-splitting code divides slopeDirection into 45-degree sectors. For each sector it names two target offsets, (odx1, ody1) and (odx2, ody2), and computes a weight v1 for the first. The remainder probably goes to the second. Today v1 is the sector's upper bound minus the direction, divided by 45. In the first sector the first target is the diagonal (+1,+1) and the second has odx2 = 1, probably (+1,0). So at a direction of 0, v1 is 1 and everything goes diagonally. At 30, one third goes diagonally. The comment even states this. That is backwards: 0 lines up with (+1,0) and 45 with (+1,+1).

The boundaries make the error plain. Just below 45, the old v1 tends to 0, so the flow goes to (+1,0). At exactly 45 the second sector applies. Its first target is (0,+1) with v1 = 1, so the flow jumps to (0,+1). The diagonal between them gets nothing on either side. The fix measures v1 from the sector's lower bound: the direction minus the lower bound, over 45. Then at 45 the flow goes wholly to the second sector's other target (odx2 = 1, probably (+1,+1)), and the first sector tends to the same diagonal from below, so the split is continuous.

I could instead swap the odx1/ody1 and odx2/ody2 pairs in every branch. But the offset tables look right and only the weight is inverted. Changing one expression per branch is the smaller, less error-prone edit. I also rewrite the example comment in the first branch so it states the corrected split. I apply this to every sector from 0 up to 315. The last sector, from 315 up to 360, still needs a look to confirm it follows the same rule. I should also check where v2 is derived from v1, so the two shares still sum to one.

A test should pin down these cases. A direction of 0 routes everything to (+1,0). A direction of 30 gives about 0.67 to (+1,+1). A direction of 45 routes everything to (+1,+1). Directions just below and at each multiple of 45 should send nearly identical shares to the same neighbour. Rotating a uniform slope through each sector should give matching, rotated accumulation patterns.